In the sound throttling check, the local holding `Time.realtimeSinceStartup` is called `passed`. That reads like an elapsed duration when it is really the current timestamp, which makes the delta arithmetic confusing. Rename it clearly, with no change in behavior.

The throttle method turns `miliseconds` into `seconds` and reads `Time.realtimeSinceStartup` into a local named `passed`. It looks up the clip's last play time in `LastPlayed`, defaulting to 0, and computes `delta = passed - last`. If `delta > seconds`, it stores `passed` back into `LastPlayed[name]` and returns true. The name `passed` suggests "time passed", so `passed - last` reads as subtracting a timestamp from a duration. It also blurs the fact that the value stored in `LastPlayed` is a point in time. A reader has to trace the source to see it is a clock reading.

I'm renaming the local to `now` at all three places: its declaration, the delta computation and the store into `LastPlayed`. I'm not restructuring the comparison or the default for unseen clips, because this is meant to be a pure rename. Since the name is local to the method, no callers are affected. There is nothing new for a test to pin down beyond the behavior the method already has: the strict `>` boundary and that the stamp moves only when the check returns true.